Two things misbehave. In the network tree, the first child cannot move down and the last child cannot move up, even though those moves are valid. Login also looks for the users file under a differently cased name than the one it is stored under, so passwords may not be found.

The move handler finds the child's position in `objParentDivision.Subdivisions` and then reinserts it at `iIndex + index`. The guard only allows this when `iIndex > 0 And iIndex < Count - 1`, so both ends of the list are frozen whichever way the move goes. The only moves that truly must be refused are index 0 moving up (`index = -1`) and the last index moving down (`index = 1`). I'll guard exactly those two cases, so a single-child list still refuses both moves. A test should add two players under the root, move the last one up, and check that both the tree and the saved subdivision order are reversed.

`strValidation` opens `FolderWebData & "UserLogin.ini"`. The tests write users to `"Userlogin.ini"`, and other writers probably use that spelling too. On a case-sensitive file system, the login would then read an empty password. I'll match the stored name. A login test should confirm that each user succeeds only with their own password.